Loading one outpatient prescription header by its prescription number does not work. When a screen sets Noresep on a resepHd object and asks it to load its single record through the usual single-record load, the object's fields (date, time, shift, registration, doctor, clinic, warehouse, payer, status flags, clinical notes and so on) are not filled from the database. The load should read the header for the current Noresep and fill those fields. It should also tell the caller whether a row was found or an error occurred, matching what the other prescription header classes do.

resepHd has several hand-written query methods. SelectAll_byNoreg is one of them: it builds its own SqlCommand and DataTable named fm_hdresep. The class has no single-record load of its own, so a call to SelectOne on it probably falls through to whatever the base class offers. That base version knows nothing about this table's columns or the private fields. As a result, code that sets Noresep and then loads gets back an object whose properties are still the defaults or leftovers. The same gap exists in the emergency, inpatient and over-the-counter header classes, and I am closing it in all of them together so they behave the same.

I will override SelectOne in resepHd and keep the existing optional recStatus parameter so the signature matches the base. The method runs the stored procedure spfm_ResepHD_SelectOne through ExecuteTable. It passes a single input parameter, @snoresep, as Char(15) carrying _noresep. If the table comes back with at least one row, it copies row zero into the fields and then returns the table. I could copy the SqlCommand/SqlDataAdapter pattern that SelectAll_byNoreg uses. I don't, because that would repeat connection and disposal boilerplate for a one-row read, and routing through ExecuteTable keeps the four new overrides nearly identical.

The return value carries three outcomes, and the doc comment states them. A table with rows means the fields were loaded. An empty table means no header matches the number. Nothing means an error was published. I still need to confirm that ExecuteTable really returns Nothing after publishing an error, because the comment depends on it. Callers that used to assume success will have to check for both Nothing and an empty table. recStatus is accepted but not used; I'll keep it that way unless the base class gives it a meaning this class must honour.

The mapping needs some care. Every column is tested with IsDBNull before conversion, so a null column leaves the field's previous value in place instead of clearing it. That matters if one object is reused across prescriptions, and it should be noted. The conversions follow the field types: CDate for tglresep, tglreg and lupdate1, CBool for ppn, selesai, batal and posting, CDbl for fppn, and CStr for the rest. The column names in the row lookups use mixed case, such as NobuktiRj, NobuktiMD and catatanKlinis. DataRow lookup by name is case-insensitive, so those resolve as long as the procedure returns columns with those names. The column for _TipePenjualanResep is tipepenjualanresep.

Beyond this class, the stored procedure has to exist and return exactly these columns. I need to check that spfm_ResepHD_SelectOne is in the database scripts, and that its parameter is named @snoresep and typed as a 15-character char. If it is missing or a column name differs, the load will fail at run time: ExecuteTable probably reports a missing procedure as an error, and a missing column throws during the row copy. Callers of SelectOne on resepHd also deserve a look, to make sure they handle the empty and Nothing results.

A test should load a known Noresep and check every mapped field, including the booleans and fppn. It should also load a number that doesn't exist and expect an empty table with the fields unchanged. A row with null columns should keep the fields' earlier values, and a forced database error should give back Nothing.